Across the BattleEffect enemy appear/disappear routines, positions are often copied into throwaway locals (p1 = pos, p2 = pos, pos2, end_value, end_pos1, start) that are never changed independently. These copies add noise and make the movement setup harder to follow. The goal is a cleanup that drops the redundant aliases and uses the original values directly, with no change in movement or timing.

In appear_order_9 and appear_order_11, the code copies pos into p1 only to pass it to the MoveManager constructor. In the routine that ends just before appear_order_13, a local p2 is set to pos, passed to set_hermite_move as the end point, and then assigned back into p1. Vector2 is a value type, so each of these copies holds the same value as pos at the moment it is used, and nothing writes to the copy in between. Replacing the alias with pos therefore keeps every constructor argument and hermite endpoint unchanged. The one point to check is that p1 still needs to exist in the hermite routine, because it serves as the running start point: it is the MoveOperate start and the first hermite argument. So I keep p1 there and assign pos to it directly, while in 9 and 11 it was only ever the constructor argument.

The same pattern shows up in sibling BattleEffect partial files: end_value, end_pos1, pos2 in the lastboss disappear routines, and start in the jump and Move calls. I clean those up together. To test, I would compare the generated move sequences (start points, hermite endpoints and tangents, wait counts) before and after for these appear/disappear orders. They should match exactly.